The news admin's "today's news", "today's unaudited news" and recycle bin lists each have an edit link, but nothing exercises those links. It is unknown whether editing from those lists saves the change and returns to the same list, or whether opening a deleted item from the recycle bin offers a restore button that really undeletes it and brings its static page back. I want coverage that follows these links as a user would, so regressions in the return and restore behaviour get caught.

Today the news tests reach pages mostly by building URLs by hand. None of them start from JF_TodayNews.aspx, JF_TodayNotAuditNews.aspx or JF_Recycle.aspx. The editor's FromUrl parameter controls where the user lands after saving, and in recycle-bin mode it also swaps the save button for "还原新闻". Because nothing exercises it, a broken link or a wrong return target would go unnoticed. Most of the companion updates in other suites follow the same idea: they reach pages through the links a user clicks rather than through constructed query strings.

I'll write one test that seeds a category and three items: an audited one for today, an unaudited one, and an audited one that I mark isDel=1 directly in the database. For each of the two today lists, the test searches by tag on Title, follows the redirect, and pulls the "修改" href with a regex that pins CategoryID, CategoryName, NewsID and FromUrl exactly. It then submits the editor with a new title through n_modify. The checks are the alert "新闻修改成功! 点击确定返回", the new title stored in JF_News, and a redirect whose URL ends with that same list. Matching the exact href matters. A loose match could pick up another row's link, or miss a missing CategoryName without failing.

The recycle-bin link is different. It has no CategoryName and it carries target="_blank", so the regex has to allow for both. On that page the test checks that the button reads "还原新闻" and posts the form unchanged. It then asserts the alert "还原新闻成功! 点击确定关闭窗口", that isDel is back to 0, and that the item's generated file carries its title. That last check shows a restore also regenerates the page, not just flips the flag.